The status and algorithm-type names in the data managers follow no single convention. One algorithm returns eSucceeded and eInvalidParam, another returns Success and InvalidParameter, and others use eFailed or eRequiredDataNotFound. Algorithm registrations are keyed with mismatched styles such as eBuildingBook_WDO_Opening_Parameter_Mapping, kCurtainPanel and Column. Readers can't tell which values mean the same thing, and callers compare against whichever spelling they happen to know. I want every algorithm, including the WDO opening one, to use one consistent naming scheme for results and registration keys, with no change in behaviour.

Today the WDO opening algorithm registers itself under AlgorithmType.eBuildingBook_WDO_Opening_Parameter_Mapping. Its methods return eSucceeded, eInvalidParam and eRequiredDataNotFound. ComputeOpeningDimensions, ComputeOpeningDimensionsNoBody, ComputeOpeningCentroid and AddHighlightFaces all use these to report null inputs, missing locations or curves, and missing data. The curtain panel, system and mullion algorithms and the column algorithm use different spellings for the same ideas: eFailed, Success, InvalidParameter and eNotFound. The project is moving all of them to one k-prefixed vocabulary, so this file has to follow.

The mapping I'm applying here is eSucceeded to kOk, eInvalidParam to kInvalidInput, and eRequiredDataNotFound to kNotFound. The registration key becomes kBbiWDOOpening, in line with kBbiCurtainPanel, kBbiCurtainSystem, kBbiCurtainMullion and kBbiColumn elsewhere. This should be a pure rename. Every early return keeps its meaning, and no branch, condition or computed size changes. I'm renaming the members rather than adding aliases beside the old ones. Keeping two spellings would preserve exactly the confusion this is meant to remove, and the compiler will flag any use I miss.

There is one subtle point. Both ComputeOpeningDimensions and ComputeOpeningDimensionsNoBody test the result of BrxUtil.getOpeningBoundaryCurves with `!= 0` rather than against a named member. That only works if the success member keeps the underlying value zero. I need to confirm that kOk is still the zero member in the enum definition, or else replace those comparisons. The same check applies to any stored or logged integer values. If statuses are persisted or compared numerically anywhere, the enum order matters too, not just the names.

The merge of names needs care. eRequiredDataNotFound here and eNotFound in the curtain panel code both become kNotFound. Anything that used to tell those two apart would now see one value. That looks intended, but I should search callers for code that treated them differently. Comments are another loose end. One in the dimensions method still mentions eIncomplete, and the curtain panel comment still says eNeedToKeepMe, which is now kNotModified. Those comments should probably be updated so they don't point at names that no longer exist. Jalranix.BrxEnums.Location.eLocationLine belongs to a different enum, so I'll leave it alone.

Beyond this file, every producer and consumer of these enums has to move together. That means the other algorithms, the cache's registerAlgorithm and lookup paths, and anything that switches on AlgorithmType or ResultStatus. The build will find the compile errors. It won't find places that match on enum names as strings, such as configuration, logging parsers or serialized data, so those still need a look.

Tests should pin down that behaviour is unchanged under the new names. Null cacheData, a null element or a null host should return kInvalidInput from both dimension methods, and a null element or host from AddHighlightFaces. A non-Opening element whose body centroid is at the origin should get kNotFound from ComputeOpeningCentroid. A rectangular opening with corners at (0,0,0) and (4,2,0) should yield kOk and a centroid of (2,1,0). A host that matches none of the recognised categories should get kNotFound from the no-body path. Registering the algorithm should make it retrievable under kBbiWDOOpening. A check that kOk maps to zero would also guard the numeric comparison.